The resize code in this form refers to the attachment control by an unreadable hash-style name, so it is hard to tell which control is being sized. Give that control a clear name, in line with renames elsewhere in the project, without changing layout behaviour.

On resize, this method sets two inner controls to the container panel's width minus 5 and its height minus 30. It then calls Resize on the attachment control, and only after both dimensions are set, so the control lays out once at the final size. That control goes by c37d028416783f146923897778a55849b, which says nothing about what it is. Other forms in the project are getting readable names for the same kind of control, such as ucAttachment and attachment. I'll call this one objAttachment.

This is a pure rename, so the arithmetic and the order of calls stay exactly as they are. Resize still has to come after Width and Height. The declaration and the designer code that create the field probably need the same rename, and I should check them so the form still compiles. In this hunk I leave the activity log control's name alone. A test is hardly needed; a build plus a manual resize of the form confirms the attachment panel still fills the container inset.